The distributor classes in Dist_Comp still open their local database through OLE DB, while the local store is SQL Server. Some classes also reach the shared base type and transmission screen by the qualified EvveTia names instead of the ones used across the project. Goyaz and the web-service distributor have no way to handle a reply step. I want every distributor to talk to the local database the same way and to fit the common distributor contract. That way the transmission flow can treat them alike.

Today DrogaCenter keeps two connection/command/reader trios (cnn, command, DatR and cnn2, command2, DatR2) typed as OleDbConnection, OleDbCommand and OleDbDataReader. Two of the other distributor classes carry the same fields, another carries a single connection/command/reader trio, Panarello holds a connection and a single command, and Profarma holds only a single command. I want the SqlClient equivalents everywhere: SqlConnection, SqlCommand and SqlDataReader. The usage pattern stays the same, so only the import and the field types change. The connection strings behind StrConexaoLocal probably need a look, because a string that carries an OLE DB Provider keyword is rejected by SqlConnection. Any `?` placeholders in command text would also have to become named parameters. I still need to check how each class builds its commands.

Goyaz derives from EvveTia.Distribuidora and exposes EvveTia.FrmTransmissao. I switch these to the unqualified Distribuidora and FrmTransmissao that the other classes in Dist_Comp already use. Goyaz gets its answer back from the web service inside MontaArquivo and writes it through GravaRetorno, so there is no reply file to read. Even so, the shared flow, like the new FTP connection form, hands a downloaded file to the distributor's ProcessaRetorno. So I give Goyaz an empty ProcessaRetorno with a comment explaining why. The other web-service class gets the same empty method, plus a CodDistribuidora that returns CodDist. Some files also drop helper imports they no longer use. A test should build each distributor against a SQL Server connection string, open the reader paths, and confirm that calling ProcessaRetorno on Goyaz leaves Retornos untouched.